Two test classes each carry their own private helper that opens iTunes and reads back every track in the library playlist. One returns full track objects and the other returns only locations, but both walk the same one-based collection in the same way. This duplication makes the tests harder to maintain, and any new test that needs to inspect the library would add a third copy. The tests should share one way of reading the current library tracks, located with the other library test setup, so that every test checks the library in the same way.

Right now this test class has a static LibraryTracks method. It creates an iTunesAppClass and maps Enumerable.Range(1, Count) over LibraryPlaylist.Tracks, casting each track to IITFileOrCDTrack. The tests call it after pressing buttons such as btn_FixOnlyOnIPodTracks and btn_FixBetterMetaTags, and then assert on names, ratings, play counts and locations. Another test class has a near twin called LibraryLocations that does the same walk but projects to Location. Both rely on iTunes collections being one-based, and that detail now lives in two places.

I want to move the walk into the shared test library helper. That class already writes the library file, so a static Tracks() returning IITFileOrCDTrack[] fits well there, and its summary can describe it as the tracks of the library file as it is now. I prefer returning the track objects over returning locations because the callers need different fields. The duplicates test can project with Select(t => t.Location) itself, while this class keeps using Name, Rating, PlayedCount and the other fields. Making the method static matches how the old helpers were called. It also means callers do not need the lib instance, although they still use lib.Folder for paths. The helper has to use fully qualified iTunesLib names, because I don't know what using directives that file has.

Every call site in this file switches to TestLibrary.Tracks(), and the existing Skip(1) and Where(t => t.Location != null) filters stay as they are. The old private methods are deleted so nothing falls back to them. The behaviour has to stay exactly the same. The helper must materialise the tracks with ToArray at the moment it is called, because assertions that follow a button click depend on seeing the library state after that click and not a lazy enumeration evaluated later.

No new test is needed. The current assertions already pin down the expected track order and fields. If they pass unchanged against the shared helper, the refactor has preserved the old behaviour, including the one-based indexing and the cast to file tracks.